Several things in the container service go wrong for ordinary users. A container encrypted for more than one recipient can only be opened by whoever comes first in the key list; everyone else is told the certificate does not fit or is not found. Decrypting with a key from a .pfx can fail when that key is not a classic CSP key. Certificate selection can break on certificates with few extensions. Signature and timestamp reports give a fixed hash OID, a wrong "has stamp" flag and "GMT" times that are really local. File names containing quotes break the document list. The size limit is checked against the wrong length. Each of these should behave correctly.

The decryption paths are the main problem. Both the store-based path and the path that takes a certificate directly walk the EncryptedKey children of the first KeyInfo. At the first key whose recipient they cannot serve, they return an error: "Сертификат для расшифрования документа не найден." in one, "…не подходит." in the other. A container encrypted for two people can therefore only be opened by the first listed recipient. I want each loop to skip keys it cannot use with `continue`, set a `decrypted` flag after DecryptDocument succeeds, and report the same error message only when no key matched. With that, the messages stay exactly as they are and only fire when they are true.

In the certificate path there is also a cast of GetRSAPrivateKey to RSACryptoServiceProvider. That extension method can return other RSA implementations, probably RSACng for keys imported from a .pfx, and then the cast throws. AddKeyNameMapping accepts any RSA, so I drop the cast. Pre-existing single-recipient containers behave as before because the first key still matches.

The remaining fixes are independent corrections. The size check before adding a document uses ConvertFromBase64String(docData64).Length. That helper probably decodes to text, so Length counts characters, not bytes. I switch to Convert.FromBase64String so the 10240000 limit applies to bytes. In the .docx/.xlsx signature count and signer listing, the Package is closed only on the success path, so an exception leaves the file open. I wrap that work in try/finally. The doc name taken from the `download` attribute is pasted raw into a single-quoted XML attribute, so an apostrophe in a name breaks the list. SecurityElement.Escape handles that, and it tolerates null from the `?.` chain.

For signature reports, hash_algo_oid is always CryptoConfig.MapNameToOID("SHA") no matter what Hash holds. Hash looks like a URI ending in "#name", so I map the part after the last '#'. If there is no '#', LastIndexOf returns -1 and the whole string is used, which is harmless. The hasstamp flag is derived from SigningTime. That value is about the signature, not a timestamp, so I check whether SignatureTimeStampCollection is empty, matching how the `timestamp` attribute is already computed elsewhere. The timestamp and TSA certificate dates are formatted with a literal 'GMT' but converted with ToLocalTime. ToUniversalTime makes the label true.

Certificate selection orders by c.Extensions[4].Oid.Value. A certificate with four or fewer extensions throws there, so I fall back to an empty string when Count is not greater than 4. Finally, in the HTML normalizing helper, NormalizeHTML2 runs before the try, so its exceptions escape the catch that exists for exactly that. I move the call inside.

Other files change alongside this: the listener filters by Origin and keeps dialog answers per thread. Nothing in this file has to follow from that. Tests should pin down that a container encrypted for two certificates, in either order, decrypts both via .pfx for the second recipient and via the store for the other, and that the content reads back intact. They should also check that GetCertificate works from a store holding a certificate with few extensions. A further useful check is a .docx whose signatures are counted without leaving the file locked.